The mission map room has stale references that no longer match the rest of the project. It uses an old message-box call form, an old success constant when checking a friend request, and room identifiers that are not scoped to the mission map. The room should point at the current definitions so that its resource pop-up, friend-request check and post-battle transitions resolve against the right values again.

Several call sites in MissionMap still use names that the rest of the project has moved away from. The resource-get pop-up calls MessageBox.Disp() with no argument, while other classes such as MainMenu and Title are switching to Disp(true). So I'll pass true here as well and keep the pop-up consistent with them. The friend-request callback in the request_check path compares the result of BaseAPI.getInt against MSG.SUCCESS. That constant belongs to a generic message enum, not the friend API, so I'll compare against Friend.FRIEND_ERROR.SUCCESS, which is the value this endpoint actually reports.

After a battle, the room sets ChangeRoom from a bare ROOM enum, using RETURN_EARTH when girls died and RESULT otherwise. Other rooms now cast from an enum owned by a specific class, like Gacha.ROOM or CCC.ROOM. I'll qualify these as MissionMapBase.ROOM. The result entry is named BATTLE_RESULT there, so the name changes along with the scope. I still need to check that MissionMapBase.ROOM really has RETURN_EARTH and BATTLE_RESULT, and that their integer values match what the mission map's room switcher expects. The CCC scene branch and the STATE.NONE handoff stay as they are. A test should cover three things: the dead-girl path lands in the return-earth room, the normal path lands in the battle result room, and a successful friend request advances mSubState.